Bracketed UI labels are not translated when they have spaces around the brackets, for example "[Error Oops...] " or " [Error Oops...]". Each label should translate to the same text as its unspaced form, for plain Text and for TextMeshProUGUI. Separately, the shared "Oops..." and "Please make sure..." error strings can break after a scene reload. They should translate correctly every time a translator starts.

The label loops copy text.text into trimmed and then call trimmed.Trim() without keeping the result, so the trim does nothing. In the plain Text loop, a label with a leading space fails the StartsWith("[") check and is never translated. With a trailing space the check passes, but TrimEnd(']') no longer removes the bracket. TranslateTextEntry also receives the untrimmed text.text, so the spaces probably stop the key from matching. I will assign the trim result in both loops and pass text.text.Trim() as the entry. In the second loop the trim runs only after the StartsWith check. That fixes trailing spaces there. Whether leading spaces reach that check already trimmed still needs a look.

The static errorOops and errorPleaseMakeSure are converted in place. The old comment assumes the instance and processed guards keep that to a single run. A new instance after a scene reload would run it again and use already-translated text as the key. Converting from the literal keys "Error Oops..." and "Error Please make sure..." makes every run start from the key, with no new guard state to manage.

The test should set a TextMeshProUGUI label with a trailing space and a Text label with a leading space next to the existing unspaced one. All three should read "Oops... ", and no "Missing Translation" should appear in the log.